The KPI overview rows and the weekly metric reports cannot carry their own caption. The view has to source the title from somewhere other than the model. Each KPI row and each metric report should hold the caption its cell displays, so the model alone is enough to render it.

Right now KPIData holds only flags and figures: IsOverview, IsLoaded, ScheduleEdits and the others. MetricReportData likewise holds IsOverview, IsLoaded and a list of MetricReportEntry. Neither holds a caption, so the text each cell shows (kpititle for a KPI cell, title for a metric report cell) has to come from somewhere outside the data object. Adding a plain string Title property to each class keeps the caption with the data it labels. I am choosing this over computing the caption in the view from IsOverview, because the title is per row, not per kind of row.

This is only a model change. Whoever builds these objects, and the cell binding, probably still need a look so that they fill and read Title. Until then it stays null. Consumers have to accept a null or empty Title for objects created without one. A test should pin down that Title round-trips on both classes and that existing fields behave as before.